Two JSON objects with the same keys and equal values are not equal today, even when their entries are in the same order, and primitives and arrays have no value equality either. Building an object from a dictionary that holds a null value also leaves a bare null that cannot be written out. JSON trees should compare and hash by content, in any key order, so they can be checked and deduplicated.

JsonObject.Equals delegates to _elements.Equals, which is reference equality on the dictionary, and GetHashCode uses the dictionary's reference hash. So only the same instance ever matches. Child values have the same problem: JsonPrimitive and JsonArray do not override Equals, so even an entry-by-entry comparison would fail. Separately, the dictionary constructor and the explicit ICollection Add store null as-is, while Append assumes every value is JsonNull.Instance, so ToString would fail on such an object.

I will compare counts and then look up each key in the other object and test its value with Equals, which ignores order. Hashing keeps to the keys, XOR-ed with the count, so order does not matter and equal objects always hash the same. JsonPrimitive compares its wrapped value, and JsonArray compares elements in sequence. Both construction paths will map null to JsonNull.Instance, which probably compares by reference as a singleton. The test should build the same content in two orders, one through the dictionary constructor with a null entry, and check equality, equal hashes and serialization. It should then change a value through the indexer and check that the two are no longer equal.